The shift class (clsSmena) no longer fits the current shared-collection loading in the common library. The load-type values it sets come from the old, finer-grained naming. Its Zmenil property is also described through a text-type reference that should now be given directly as the description code. Shifts should load as before. At startup that means the ten newest shifts of the current terminal. Older shifts should still be fetched when something asks for them by ID, and the Zmenil parameter description must stay the same.

Right now clsSmena sets its load type twice. GetLoadParams sets SelectAll with a TOP 0 initial query, and UpravLoadParams sets SelectTopXasWhereCurrentTerminal, with an initial query that takes the top 10 shifts for the current terminal, newest first. In the sibling classes GetLoadParams calls UpravLoadParams last so that the override wins, and that is probably true here as well. The other entity classes are moving from values like SelectTop1, StaticData, AddOnDemand, KonkretniSQLPrikaz, VseCele and StejneJakoLokalni to a two-way choice between SmallStatic and LargeOnDemandUpdateIfPossible, so clsSmena has to move too.

For shifts I choose LargeOnDemandUpdateIfPossible in both places, not SmallStatic. The Smeny table keeps growing with every terminal's history, and loading all of it as static data would be wasteful. On-demand loading fits the existing design, where a small initial set comes first and anything else is read by ID through LoadCommandForAllMembers and the primary key. I set the same value in both methods, so the result no longer depends on the order they run in. The "SELECT TOP 10 … WHERE IDTerminaly=…" initial command in UpravLoadParams stays as it is, and so does the TOP 0 one in GetLoadParams. That keeps the startup behaviour, although the terminal filter now lives only in that query and not in the load type.

The Zmenil attribute currently takes cz.solrovan.kody.TextTypePopis.KolekceNastaveniSmeny. I want to pass the numeric code 102, as clsRucniPohledavka does too. I still need to check that this member really equals 102, so the description text does not change. A test should confirm three things. First, startup loads at most ten shifts for the current terminal. Second, GetItem on an older shift ID, or one from another terminal, still comes back filled. Third, the Zmenil description resolves to the same text as before.